The loopback multiplayer test only shows that a hosting Player and a joining Player each play two turns and exit cleanly, and that the host sees the joiner finish each turn. It never checks that anything the joiner does in its own game reaches the host's state. For example, the joiner could found a city and the host would never learn of it. I want the test to prove that the joined client gets the host's starting army and controls its own empire. It should found a city with that empire's settler, and the host's saved game after the second turn should contain that city.

At the moment the two-turn test starts two separate Player processes, one with --host and one with --join. It waits for the host log to show "[Session] Opened (Private).", then waits for both processes to exit. All of its assertions are about log text: each side logs "2 turn(s) have ended", the joiner logs "[GameService] Loading the world.", the host's authentication line matches the joiner's ticket, and the host logs GameClientState_Turn_Finished for that joiner exactly twice. Because the joining Player runs in its own process, the test cannot reach its game objects. It cannot inspect the joiner's armies or player controller, and it cannot make the joiner issue any order beyond ending its turn.

To observe and drive the joiner, the join has to happen inside the test process. The bad-ticket test already does this. It resets EngineLoop, sets Runtime/GamePort to the port, creates a Bootloader and a LobbyOptions object with Join set, and pumps EngineLoop.Update until the session is opened. I'll move that sequence into a private Join helper that returns the session, and both tests will call it. The other option is to keep a second process and add more log lines from Player. That would only check text, and the order would still need to come from somewhere. Doing the work in-process lets the test call EmpireCityTests.FoundCity with the real ActivePlayerController.

Once the join is done, I pump EngineLoop.Update until the IEndTurnService exists and its LastGameClientState is GameClientState_Turn_Main. From that point the loaded game can be checked. Empire 0 should have exactly one army at SpawnLocations[0], which is the host's starting army. The active player controller should belong to empire index 1. After founding the city, I keep updating and call TryToEndTurn whenever the state is back in Turn_Main, until the host exits on its own after two turns. The loop has a 240-second limit, which matches the old join timeout, so a stuck turn fails the test instead of hanging it. The finally block now has to reset EngineLoop and restore the saved GamePort as well as stop the host, the same way the bad-ticket test cleans up. The join process and its log go away.

For the assertions, the host's "2 turn(s) have ended; quitting." line and its exit code of 0 stay. The ticket matching is reduced to checking that some k_EAuthSessionResponseOK authentication appears in the host log. The in-process client's ticket isn't collected from a log any more, and a successful join already shows the ticket was accepted. The per-turn Turn_Finished count is dropped. The host only ends after two turns, and it only advances once this client has ended its turns, so the loop above already covers it.

The strongest check is the host's own state. After its turns the host writes an autosave under its temp data folder: MultiplayerTests-host, then UnityEnginePlayer, Persistent, Save Games, "%AutoSaveFileName.zip". I open that zip, read the GameSaveManager.GameEntryName entry as XML, and find the single element whose GUID attribute equals the founded city's GUID. I then assert that the element's local name is "City". This pins down that the joiner's order reached the server and was kept.

A few edge cases need attention. The literal "%AutoSaveFileName" looks like an unexpanded placeholder, so I should confirm the host really writes under that name. I also need to confirm that GameEntryName is accessible from the tests. The data folder name depends on StartPlayer using the "host" tag, which it presumably does, and that needs a check. Finally, System.IO.Compression, System.Xml.Linq and the Cyrotor.Unity.Game namespace need usings.